The upload endpoint accepts some files whose extension is not on the allowed list. A file name containing quotes or backslashes produces broken JSON, and any failure comes back as a normal success response with an empty body. Uploads should be accepted only for listed extensions, always return valid JSON, and report failures as errors.

The handler reads the comma-separated `allow_ext` value from the config and tests it with `allow.Contains(_fileExt)`. That is a substring match on the whole string, so any extension that appears inside the list passes, even if it is only part of a real entry. I'll split on commas and compare whole entries. The news and gallery upload paths get the same fix, so they all agree on what "allowed" means. Whole-entry matching only works if the config has no spaces around commas and uses the same case as `_fileExt`, so the config still needs a look. `Contains` on the array also needs System.Linq to be imported.

The response is JSON built by string concatenation, and `_name` comes from the client. A quote in it breaks the output, so I'll pass it through `HttpUtility.JavaScriptStringEncode`. The empty `catch` currently swallows everything and returns 200. Setting the status code to 500 lets the caller tell a failure from a success. Tests should cover three cases: an extension that appears only as part of a listed entry is rejected, a name containing a quote gives parseable JSON, and a save failure returns 500.